The tree sort-order page runs whatever query text comes back to it in its hidden field. It should only run a query that the tree view actually handed out. Any other text should give an empty list rather than be executed.

Today the tree view builds its root query from qb.GetQuery, using the DbCondition and DbUserCondition plus the "idAlias IS NULL OR = 0" filter. It writes that string into h4's "query" attribute. Tree_SortOrder later receives it through HfValue1 and passes it straight to Data.Get. That page cannot tell a string the server produced from one that was changed on the way back.

My fix is to register the string at the point it is produced, by wrapping it in C.HfValue.Keep, which still returns the value for the attribute. On the receiving side, the page checks C.HfValue.Kept(HfValue1.Value) and falls back to an empty DataTable when the check fails. The foreach over ddt.Rows then simply does nothing. This keeps the check next to the one call that runs SQL, so I don't have to re-derive the query on the sort page. It probably relies on Keep storing the value somewhere per user, which still needs a look. I also need to check that the text round-trips byte for byte.

The test fixture gains a Tree view page (102) with field 104 on query builder 101. A test should show the page lists items for the kept query and nothing for altered text.